Some helpers in the progression task code use cryptic one-letter parameter names (n, d, p) and a pointless temporary for an empty request body. This makes the code harder to read and maintain. Rename and tidy them without changing any behaviour, matching similar cleanups elsewhere.

The Make helper builds a TaskView from parameters named n, d and p. Readers have to map these to Name, Description and Progress by reading the initializer. I want the parameter names to say what they hold: name, description and progress. Math.Min clamping against target stays as it is, and so does Complete being set when progress is at least target. The id parameter stays unused as before. Callers pass these arguments by position, probably, so renaming them does not break call sites, but I should check for any named-argument callers.

In the community task loader, the local called carrier only holds an empty anonymous object passed to RestAsync. Passing new { } inline states the intent directly, the same way the leave_guild call already does. The serialized body should stay an empty JSON object. This is purely cosmetic, so there is no new behaviour to test. Existing task-progress and community-loading paths should simply behave the same as before.